In the text layout code, right-aligned multi-line text (QuadAlign.Max) sets the cursor start with a doubled self-assignment, `cursorX = cursorX = ...`. The result is correct, but the line reads like a typo and hides what is meant. Please tidy it so the intent is plain, with the same behaviour.

When the horizontal alignment is QuadAlign.Max, the layout sets cursorX to multi_line_width minus the current line's width. This happens once for the first line and again when each new line starts, using multi_line_widths[current_line]. Both places are written as `cursorX = cursorX = ...`. Assignment is right-associative, so the extra `cursorX =` only assigns the same value twice and changes nothing. It still looks like a mistake, and a reader could suspect some other variable was meant. The Centre branch beside it is a single assignment, so the fix is to make the Max branches match.

This is a cleanup only. The value stays multi_line_width minus the line width, so right-aligned output should be identical, including for the first line and for each later line. Another file's Reset now sets alignment back to Centre explicitly. That is related to alignment but separate from this fix. A simple test would render right-aligned multi-line text and check that each line's starting x is unchanged.